In LaserController's BoxCastCollider2, the vector from Laser1 to Laser2 is held in a local named `form`. That name does not say what the vector is, so anyone reading the sweep between the two emitters has to work it out. It should read clearly as a direction, with no change in behavior.

BoxCastCollider2 takes Laser2's position minus Laser1's and stores it in `form`. It uses that vector twice: as the direction of the Physics2D.CircleCast from Laser1 with `_radius` over the distance between the two emitters, and as the ray for the green Debug.DrawRay. The name is unclear. What the vector actually does is set the direction of the cast, so I'll rename it to `direction` in the declaration and in both places it is used.

This is a pure rename. The cast's origin, radius, distance, layerMask and the IHealth handling on a hit all stay as they are. The name `form` only exists inside this method, so nothing else in the file or project needs updating. I considered normalizing the vector, but I'm leaving it as is: DrawRay relies on its full length to draw between the lasers, and changing that would change the debug output. No new test is needed. Any existing check that a collider between the two lasers gets hit should still pass, and the code must still compile.